Programs listening through the interop event queue are not told when ForceView enters Popup Mode (View, Popup Mode), so they cannot follow what the user does. ApplicationExit is also only raised when shutdown is requested through the interop ShutDown call, not when the user closes the main window. Both should be reported whenever interop is enabled, so client programs can track the application's state. Tests should confirm that entering Popup Mode is reported, and that the mini view's expand button is reported as ShowFormClick.

The popup-mode handler in the main form shows all popups, turns IsPopupModeEnabled on, saves the settings and minimises the window. It raises no interop event. ApplicationExit is raised only inside ShutDown, before it begins closing the device forms. A user who closes the window directly therefore produces no exit event. I add an EnterPopupMode trigger to the popup branch, behind the same Interop or Interop2 check used for ApplicationStart. I also move ApplicationExit next to ApplicationStart, as a FormClosed handler on the MDI parent. That way every close path raises it once, including the close that ShutDown itself starts. ShutDown keeps only a comment saying that closing the window queues the event.

On the test side, the learn test contains a polling loop. It opens the queue's wait handle, waits up to a second at a time for at most 20 seconds, and reads events until it sees the wanted code, device id and channel. The new popup test needs the same loop twice, so I move it into a helper that takes the code, id and channel. Application-level events carry id 0 and channel 0. Events that do not match are drained and ignored, so a stray event earlier in the queue cannot fail the test. The final assert only compares the code. A timeout then shows up as a code mismatch.

The test calls PerformPopup on the UI thread and waits for EnterPopupMode. It then finds the first visible PopupForm, clicks its "_btnExpand" button, and waits for ShowFormClick. That click-to-event path probably exists already and still needs a quick check.